The main game script is hard to read in a few places. Helpers like the zombie respawn code use a chain of throwaway variables (cachepos1 through cachepos12) just to move an object. The lose sequence stores -9999 in pointless temporaries. Switches copy their argument into a second variable first. The sound lookup casts fields that are probably already GameObjects. Locals holding instantiated prefabs are named "path". I want these spots tidied so the intent is obvious and future edits are less error-prone. Gameplay must not change at all: same positions, same sounds, same spawned objects.

Today the code does simple things in roundabout ways. On losing, it builds a copy of the player's and gun's positions and sets z through an int temporary named diezval or gundiezval. When a zombie is moved into the house, it does each axis change with two fresh locals: one for the new component value and one for the copied Vector3. That is why names run from cachepos1 to cachepos12 across the randrepos setup and the switch cases. callsp and SoundPlay both copy their parameter into a "forswitch" variable before switching on it. SoundPlay also casts every snd_* field to GameObject. ShowIntro and spwave call the loaded prefab and its instance "path".

None of this is a bug. It is noise that makes the real logic hard to see. The plan is to remove the indirection and change no behaviour. Because transform.position returns a Vector3 struct, the copy, modify, assign pattern itself has to stay. I will use one reusable local, position, for the zombie code and assign newmainpos.z and newgunpos.z to -9999 directly. The int-to-float conversion gives the same value, so this is only syntax. The switches will use sptype and soundtype directly. The locals in ShowIntro and spwave become intro and spwaveobj, since they hold GameObjects, not paths.

One option is to merge the zombie's x and y updates into a single copy and one write. I will not do that. I will keep the same order: read, set x, write, read again, set y, write. That keeps the order and number of position writes exactly as now, so nothing that reacts to each assignment can behave differently. The point is readability, not fewer writes. The z updates in cases 1 and 2 still add to needmovezombie.transform.position.z read after the earlier writes, so the offset builds on the same value as before. In case 3, z is still bumped by 1 before x gets its Random.Range(-0.5f,0.5f) jitter, so the random call happens at the same point.

Dropping the (GameObject) casts is only correct if the snd_* fields are declared as GameObject. I think they probably are, given how they are used. The compiler will catch any that are not. If one turns out to be a different type, I will keep its cast rather than change the field. In spwave the local is never read after Instantiate, but the Instantiate call must stay because spawning the wave is its side effect. Renaming it is only for clarity.

Nothing outside these methods should need to change. Every edit is to locals inside method bodies, and callers of callsp, SoundPlay, ShowIntro and spwave keep the same signatures. The declarations of the snd_* fields still need a quick check to confirm the casts can go.

For verification, a test should confirm that after the lose sequence the player and gun sit at z equal to -9999 with x and y unchanged. A respawned zombie should end at the chosen inhousezbpos x and y. Its z should be offset by the floor-relative amount in cases 1 and 2, and in case 3 by 1 with x jittered within half a unit. Each handled soundtype should still move and play the same sound object. ShowIntro and spwave should still instantiate the right numbered prefab.